The communications entity class is now named `Comunicacoes` in the model layer, in line with the PascalCase naming other entities such as `Autenticacao` are moving to. The communications business class still refers to the old lowercase `comunicacoes` type everywhere, so it no longer builds against the model. The class must compile again and keep exactly its current URL selection, fallback, ordering and token behaviour. Callers also need a deferred, composable query over the communication endpoints, like the one pending authorizations already offer, so they can filter in the database instead of loading every row first.

The communications business class wraps `comunicacoesDAL`. Every public and private member uses the entity type `comunicacoes`: return types, list declarations, the `foreach` loop variables, and the parameters of `Somente_URL_Central` and `URL_Servidor_Especifico`. That includes the URL pickers for central, processing type and proxy, token saving, and the disable/reactivate routines. The model class now carries the capitalised name `Comunicacoes`, so every one of these references fails to resolve. The same sweep renames `autenticacao` to `Autenticacao` in the authentication business class, and `Produto.SAT`/`Produto.Sat` to `Produto.CFe` elsewhere, so this file is one piece of a consistent rename.

I could put a `using comunicacoes = ...` alias at the top and leave the body alone. That only hides the old name and keeps two spellings alive in the codebase. Callers of `GetAll`, `GetComunicacoesDTO` and `GetComunicacaoDTOMID` would see `Comunicacoes` anyway. So I am changing every type reference outright. It is mechanical, but it touches nearly every method.

What must not change is anything that is not a type name. Property names on the entity stay as they are: `inativo`, `Em_Uso`, `ordem`, `Indica_PDE`, `TipoProcessamento`, `TipoServidor`, `URL`, `token_autenticacao`, `DataSaidaBloqueio`, `Id_comunicacoes`. The string `"comunicacoes"` passed to `Util.GetNextID` in `SalvarComunicacao` is a table name, not the class name, so it stays lowercase. Capitalising it would quietly break ID generation. The filter predicates, the `OrderBy(ordem)` calls and the fallback chain in `GetURL_TipoProcessamento` and `GetProxyURL_TipoProcessamento` stay as they are. In that chain, the central-only and server filters are re-applied at each step. In the replacement pick after disabling a URL, ordering happens before filtering.

The second need is a deferred query. Today the main read path is `_comunicacoesDAL.GetAll()`, which hands back an `IList`, so every lookup through it loads the whole table into memory. Pending authorizations already expose an `IQueryable` through their DAL's `GetQuery()`. I will add a matching pass-through here that returns `_comunicacoesDAL.GetQuery()`. I still need to confirm that `comunicacoesDAL` actually has `GetQuery`, probably from a shared base DAL. If it does not, it has to be added there. I am not rewriting the existing methods to use the query. That would change when data is read and how the sorting behaves, and this work is meant to preserve behaviour.

One edge case with the new query is lifetime. It is deferred, so it depends on `_db` still being alive when the caller enumerates it. Callers should materialise it within the same context scope. The null and empty handling stays as it is: `IsNullOrEmpty()` checks after `FirstOrDefault()`, and the `oComunic != null` guard. Other projects that consume this class by its return types also need a look, since any code declaring `comunicacoes` variables from these methods will break the same way.

Tests should pin down behaviour rather than names. `GetURL_Central` should return active non-PDE URLs ordered by `ordem`, and append inactive ones only when `bSomente_Ativas` is false. `GetURL_TipoProcessamento` should honour `iCodigo_Servidor == -1` as "no filter". `SalvarComunicacao` should still assign an ID from the `comunicacoes` table sequence. The new query should yield the same rows as `GetAll` and should not hit the database until it is enumerated.